When a document line has no delivery date of its own, it should take the header's delivery date. Today the header date is sometimes overwritten by the line's empty placeholder date. Lines that carry no real date should keep the document's delivery date.

Early in building the F_DOCLIGNE, when ligneArticle.DateLivraison equals MinDateValue, the code copies parentDocument.DateLivraison into DO_DateLivr. Later it overwrites DO_DateLivr with the line's date whenever that date differs from DateTime.MinValue. The later check only knows about DateTime.MinValue, so a line holding MinDateValue passes it. The inherited header date is then replaced by the placeholder. MinDateValue is probably a framework "no date" sentinel that is not DateTime.MinValue.

The smallest fix is to have the later check also exclude MinDateValue, so it fires only for a date the line really carries. I'll also update the comment above the inheritance block. I'm not dropping the later assignment, because lines with real dates still need it. A line at DateTime.MinValue still isn't given the header date by the first block, so that case keeps its current path.

Tests should cover three cases. A line at MinDateValue ends with the header date. A line with a real date keeps its own date. A line at DateTime.MinValue doesn't receive that value as its delivery date.